Waypoints added at runtime through the navigation component's AddWaypoint do not get their dependencies injected. As a result, they fail to register with the navigation system when they wake up. Newly added waypoints should be injected and registered the same way scene-placed ones are.

Right now AddWaypoint calls plain Unity Instantiate on _NavitagtionWaypointComponentPrefab under _NavigationWaypointsRoot. The existing comment assumes the new waypoint registers itself with the injected system in its own Awake. Zenject never sees objects created through Instantiate, though, so the waypoint's injected navigation system reference is probably still null when Awake runs. Registration then either throws or quietly does nothing. Scene waypoints work because the scene context injects them up front.

The fix is to create the prefab through the container. I'll add an injected Zenject.DiContainer field and call InstantiatePrefabForComponent with the same prefab and parent. Zenject then injects the waypoint before its Awake runs, and the return type stays the same. The alternative is injecting after Instantiate with Container.Inject, but that happens after Awake, so it comes too late. I'll update the comment to say this. A test should add a waypoint at runtime and check that the navigation system now lists it.